When the editor runs on Mono, Find and Find Again locate the text but do not highlight it. The search seems to do nothing. Find Again also cannot move past the current match, because it resumes from the end of the selection. Matches should be selected on Mono as they are on .NET, so repeated searching steps through every occurrence.

Right now the find handler calls txtEditor.Find(findWhat, 0, rtf) and the find-again handler calls txtEditor.Find(findWhat, position, rtf), where position is SelectionStart + SelectionLength. Both only check whether the result is -1 and rely on RichTextBox.Find to select the hit. On Mono it returns the index without selecting anything. The user then sees no highlight, and the next Find Again starts from the old caret position. That probably finds the same match over and over, or starts from wherever the caret happens to be.

I will route both call sites through one small private helper that takes the start position, calls txtEditor.Find with the shared findWhat and rtf options, and selects found with findWhat.Length when the result is non-negative. Selecting again on .NET is harmless, so no platform check is needed. I am not patching each call site separately, so the fix lives in one place. Using findWhat.Length assumes the match is exactly as long as the search text, which holds for the options Find supports. Keeping the return value lets the existing "Can't find" and "No more occurences" messages, and the collapse of SelectionLength, work unchanged. A test should confirm that the match is selected after Find, and that successive Find Again calls advance through each occurrence until the "No more occurences" message appears.